The plugin's code has a few small bits of noise. One null check carries a stray null-forgiving operator, and two spots put a value in a one-use local just to return it or call on it. Tidy these so the code reads plainly, with no change in behavior.

In `Update`, the guard compares `Player.localPlayer` against `null!`. The `!` suppresses nullable warnings on the literal, but it does nothing useful in a comparison and makes a reader wonder whether it was meant. Dropping it leaves the same check: return early when `RoomStats` or the local player is null. Near the diving bell lookup, `bellParent` is assigned from `divingBellParent.gameObject` and used exactly once. In `RandomStateS0`, `s0Value` is assigned and returned right away. Both locals can be inlined, giving the same calls in the same order.

I'm keeping `field!` in `RandomStateS0`. That suppression sits on a reflection result that really can be null, so it is a separate question from this tidy-up. Nothing else depends on these locals, and no other code needs to change. A test only has to confirm behavior is unchanged: `Update` still bails out outside "SurfaceScene" or when either reference is null, `DivingBells` still fills from the children, and `RandomStateS0` still returns the `s0` value.